The private Encode and Decode helpers in NotificationScopeTransferHandler take plain object parameters and then cast them internally, and Encode also casts its own stream back to MemoryStream. The types are already known, so these casts hide intent and only move mistakes to runtime. The helpers should state their real types, with the serialized format left exactly as it is.

Right now Encode accepts an object and casts it to NotificationScopeTransferDto after creating its stream and writer. It declares its stream as a plain Stream even though it creates a MemoryStream, and then casts back to MemoryStream to call ToArray. Decode accepts an object and casts it to byte[] before wrapping it in a MemoryStream. Nothing gains from the object signatures. They just turn a wrong argument into an InvalidCastException at runtime instead of a compile error. I'll type Encode's parameter as NotificationScopeTransferDto and Decode's as byte[], and declare Encode's local as MemoryStream so ToArray needs no cast.

The callers probably already hold correctly typed values or cast them before passing. Since these helpers are private, I still need to check the call sites in this class and add any cast there that they don't do yet. The write and read sequence itself stays untouched, including the field order the comment warns about and the Flush before ToArray. A round-trip test should pin that down: encode a DTO with and without the optional Guid and with several strings, decode it, and compare the fields.